When a purchase order is e-mailed to the supplier, the audit entry meant to record it ("E-Mailed Supplier PurchaseOrder<ID>.pdf") is never written correctly. The audit trail should show that e-mail for the purchase order in the session, so it can be traced later.

The audit insert is built from an SQL array. SQL(0) holds the ID from Session "RecordLockPurchaseOrderID". SQL(1) opens a quoted string, AuditField = 'E-Mailed Supplier PurchaseOrder, then appends the ID and ".pdf", but it never closes the quote. The other entries, AgentID, Action and EAModule, all end with a closing quote. So the statement that comes out of these pieces is malformed. The audit write probably fails, and the failure is probably swallowed by ErrorHandler when tracing is off, which would explain why nobody noticed.

The fix is to add the missing closing quote after ".pdf" so it matches its siblings. I am not switching to parameters here, because the rest of the array follows the same string pattern and whatever consumes SQL() still needs a look. The ID comes from the session, not from the user, and it is probably numeric, since SQL(0) uses it unquoted. A test should e-mail a purchase order and check that an audit row exists with the exact AuditField text, with Action 'E-Mail Supplier' and EAModule 'PurchaseOrder'.